The GUI settings manager still reaches straight into the shared configuration manager, and one call still uses the old registry-style machine scope. Callers want to read and write bool, int and string settings, clean a section, and ask whether a section holds values besides a known set of names, all through that manager. The JSON-backed configuration should answer that last question in the same way the registry did. The expected behaviour also needs tests: the different spellings of the user scope share one file, cleaning removes values, and version-specific values stay separate only when version-specific settings are on.

The configuration now lives in JSON files under a per-version folder, such as "5.2" for version 5.2.1. The scope enum still has several names for the same thing. CS_USER, CurrentUser and User all mean the user scope, and System sits next to the older HKEY_LOCAL_MACHINE. The GUI manager calls SiCConfigurationManagerBase.Instance directly and cleans the GUIConfig section under HKEY_LOCAL_MACHINE. It has no generic accessors of its own, so the "Generic Bool/Int/String Config" regions are empty.

I want thin forwarding methods in the GUI manager: GetConfigBool, SetConfigBool, the int and string getters and setters with subPath and isVersionSpecific, CleanConfigurationSection, and the section check. That gives callers one entry point. The existing cleanup should go through the new CleanConfigurationSection with SiEConfigScope.System. I am keeping the forwarding layer thin on purpose. Putting logic into the GUI manager would split behaviour between two classes, and the JSON helper already knows how sections map to objects.

The missing piece in the JSON helper is the check for whether a section holds values besides the named ones. A section maps to a JObject in the scope's configuration. A value counts when its name is not in the given list. A nested object, which is what a sub path becomes, counts only when hasSubKeys is true. A missing section is not a JObject, so the check returns false instead of throwing. The other callers of the old registry version probably rely on the same meaning, and that still needs a look.

The tests share one fixture. Its cleanup resets the version, calls Deinitialize, and has to turn UseVersionSpecificSettings back off, or one test leaks the flag into the next.

The first test writes through CS_USER, reloads, and reads the value back through CurrentUser under a different section alias. It also checks that "5.2/User.json" exists and "Installation.json" does not.

The second test sets a named bool and a value under the "Help" sub path. Without hasSubKeys the section check must be false, because the only flat value is the excluded name. With hasSubKeys it must be true. After cleaning and reloading, both the bool and the sub path value must fall back to their defaults.

The third test covers version-specific values. With the flag off, a write marked isVersionSpecific lands where a plain read finds it. With the flag on, a second write stays apart: the plain read still returns 1, and only a version-specific read returns 2.